On the documents sheet of an application, the "Вид документа" choice lists every document kind, whatever the application's kind of registration. Only the kinds linked to that registration kind should be offered, in their defined order, and all kinds only when none are linked. Choosing a kind should also show the document's name and form at once. Today the sheet binds each document's controls itself, which bypasses the per-record validator the generated forms supply, so per-document binding, layout and validation are lost. Each document should be shown, added and deleted through its own validator.

The table sheet control handles records itself today. SetGVxod calls SetChildGVxod when there is a Record. SelectList sets Record and Validator.Record, then calls SetChildGVxod. AddList appends through AppendTable with CSRAutoIncrementField. Deleting clears child tables and linked objects, then calls Table.RemoveAt. The generated forms give such a sheet a TableListValidator, which holds one validator of its MainValidator's type per record and knows how to bind, lay out and validate that record. Because the sheet never asks it, that per-record behaviour never runs. The validator's list of controls can also fall out of step with the table when rows are added or removed.

I want the sheet to delegate when, and only when, delegation is coherent. A private Rows property returns the validator only if it is a TableListValidator, has a MainValidator, the Table is set, and its Controls count equals Table.RecordCount(). Otherwise it returns null and the old path stays. I prefer this to requiring every sheet to carry such a validator, because many sheets have none or mismatched ones. The count check is what keeps indexes safe. SelectList, AddList and deletion then go through Rows.SelectList, Rows.AddList and Rows.DeleteList. After Rows.AddList, the new record is taken as the last one in the table. I still need to confirm that the validator's AddList assigns the auto-increment key the way AppendTable did. In SetGVxod I look up the index of the current Record in the table. If it is found, Rows selects it; if not, SetChildGVxod runs as before. The clearing of child tables and linked objects before deletion is unchanged.

For the documents block, the kind combo (eVidDok) has to be refilled from the application. The links live in CSRDict.SV_VidReg_VidDok. I filter them by gVxod.IdVidReg, order by IdSort, and map each to CSRDict.SpDokReg.GetRecordByKey, dropping keys that resolve to nothing. If nothing is linked, I offer all of SpDokReg. The refill runs in SetGVxod, before the base call, and again in a SelectList override using the current GVxod. That override picks up a registration kind changed since the form was loaded. With no GVxod the combo is simply left empty.

When a kind is chosen, the validator writes the name and form into the record. The fields in otherDocVxEditRecord don't notice this on their own. A ValueChanged handler on eVidDok therefore calls UpdateControl on each VxEditField directly inside that block. It only walks the block's direct children, which I believe is where those fields sit, but that needs a check.

Alongside this, IdVidDok in the descriptor becomes a DescLongFieldSpr tied to CSRDict.SpDokReg, and RecordGDok's field becomes an IntFieldSpr. The kind is then a dictionary-backed value, which the combo and the validator's lookup of the name probably rely on.

Tests should pin down several things. With a matching TableListValidator, selecting, adding and deleting keep the validator's control count equal to the table's record count, and selection reaches the record's own validator. With a mismatched count, or no validator at all, the old behaviour holds. A Record not found in the table falls back to SetChildGVxod. For kinds: linked kinds appear in IdSort order, unresolved keys are skipped, and all kinds appear when none are linked. A changed registration kind shows up on the next selection. Picking a kind refreshes the displayed name and form.